When the skin database can't be read at start-up, for example because the renames table is missing, the app silently carries on as if there were no renames to apply. It should instead stop the start and report the actual database error, so broken databases are noticed.

The query helper in the skinOrganiser namespace wraps its work in a try with an empty catch and then returns dTable. Any SQL failure is swallowed, so a missing renames table looks exactly like a table with no rows, and Start quietly skips the renames. The fix is to rethrow from that catch. I'm using a bare throw so the original exception and its "no such table" message reach the caller unchanged. Wrapping it or returning a flag would hide or reshape that message. Other callers of this helper probably relied on the swallowing too, so I still need to check which paths run at start-up and whether any expected silence.

For the test, I'm extending the existing rename test. After the successful renames I drop the renames table through app.Sql, then start the app again inside app.Run. An unhandled error on the UI thread surfaces through Application.ThreadException, so I hook that before calling Start and capture the message. The assertion pins that the message contains "no such table: renames". That proves the real database error stops start-up rather than being skipped.